In the album menu's LoadRequestIcon, the local variable holding the per-member loading spinner is called obj2, which says nothing about what it is. It should have a descriptive name so readers can follow how spinners are tracked in loadIconList and later cleared.

LoadRequestIcon creates a spinner with LoadingIcon.CreateLoadingIcon under the given object's transform and activates it. It stores the spinner in loadIconList keyed by memberID, then requests the member's small icon. The spinner is held in a local named obj2. That name is unclear and hides the fact that this object is what gets removed once the texture arrives. I am renaming it to loadingIcon in all three places it is used. Behaviour does not change: the same calls run in the same order.

The sibling LoadRequestIcon in the other album class gets the same rename, so the two read alike. That class also clears an existing entry before calling Add. Whether this method needs that check too still needs a look. A pure rename needs no new test. The existing flow, where the spinner shows and is removed on load, should behave exactly as before.